Several test scenes mark every root object as surviving level loads by repeating the same loop over all root transforms, each time calling DontDestroyOnLoad. The world tests and engine tests both do this. The duplication should go, so the tests state their intent plainly and stay consistent.

Right now the world-tests setup starts the VM, creates the singleton root and the main camera, and then walks every Transform from FindObjectsOfType. For each one with no parent it calls DontDestroyOnLoad. That way the objects standing at that point outlive the level load, the way the start scene's objects would. EngineTests.DontDestoryObjectKeepsItsTreeThroughALevelLoad carries a copy of the same loop. I want one helper on the shared TestScene base, KeepThroughLevelLoads, and both call sites use it. The world test keeps only the part of its comment that says the camera stands for the world scene's own.

The helper has to keep the loop's exact behaviour. It acts only on root transforms, and it covers only what exists at the moment it is called. The world test calls it after MainCamera(), so the camera is kept. In the engine test, the objects made afterwards ("kept" and its child) are still not marked by the helper. While I'm here, the start tests also get a MainCamera() call after StartVM. That probably gives those scenes a camera the way the world test has one. Existing tests should keep passing unchanged.